Report grid selection modes use a sprawl of overlapping names. The same behaviour is spelled SINGLE, SingleItemSelected, Standard, Multiple, MultipleSelection or AllSelected depending on the report. Each report should instead state its selection mode through one small, consistent set of values, so the reports stay readable and consistent.

The Licenses Usage by Service report currently declares SelectionType = GridSelectionTypeEnum.SINGLE in its ReportDescriptor, next to AutoGenerateReportInWizard and IsReportGridGroupable. Other reports use different members for what appear to be the same two behaviours. Team Channels says SingleItemSelected, Private Channel Memberships says Standard, and Orphaned Resources, the permission reports and User Activity use MultipleSelection, Multiple or AllSelected. GridSelectionTypeEnum is being collapsed to Single and Multi, so this report needs to move to Single. The meaning stays single-row selection.

I am not adding aliases for the old names. Keeping them would preserve the ambiguity this work is meant to remove. The grid probably reads SelectionType to decide its behaviour, so whatever maps the enum to the UI still needs a look to make sure Single gives the behaviour SINGLE gave. A test could list every report's descriptor and assert that the selection type is one of the two remaining values, with this report checked as Single.